The move-speed debuff (reduce_move_speed) slows attacks as well as movement, because it takes all of its behaviour from the attack-speed debuff. It should lower only a unit's current move speed, leave attack speed and the attack speed rate alone, and restore move speed when it ends.

Right now Debuff_1042_Unit derives from Debuff_1039_Unit and adds nothing but a constructor. So it inherits 1039's BeforeUse and AfterUse, and the comment on its constructor says outright that it changes AttackSpeedRate and curAtkSpeed. That is the wrong effect for a move-speed debuff. I override BeforeUse and AfterUse in 1042 rather than pulling it off 1039, because the class still reuses the inherited reduceRate field. Each override parses paramters[0] with the invariant culture, takes moveSpeed times that rate, and subtracts it from curMoveSpeed on apply or adds it back on removal. Working from base moveSpeed, not the current value, keeps the give-back symmetric. The old comment goes.

The test pins this down. A unit with move speed 4 and attack speed 2 gets a 0.25 reduce_move_speed debuff. While it is active, curMoveSpeed should be 3, curAtkSpeed should stay 2, and AttackSpeedRate should stay 0. After DebuffMgr.Release, which I expect ends the debuff and fires AfterUse, curMoveSpeed should be 4 again.